Loading a pain.008 direct-debit file loses group-header data. The control sum and the initiating party's scheme name are never read, so a loaded file keeps their defaults and saves them back that way. The initiating party's other-id is looked up under an organisation identification that these files do not use, so it comes back empty. Amounts written with an XML decimal point are also not reliably read as decimals on our machines. After loading, the group header should hold the file's control sum, initiating-party id and scheme name, and each instructed amount should keep its decimal part.

Right now the pain.008 reader fills the group header's NumberOfTxons from NbOfTxs. A comment then says outright that ControlSum and SchemeNameProprietary are not read and keep their defaults unless a caller sets them before saving. It reads initiatingPartyOtherId from InitgPty/Id/OrgId/Othr/Id. For each transaction it builds InstructedAmount with CDbl("0" & InstdAmt). CDbl follows the current culture, and the culture we run under probably uses a comma as the decimal separator, so "200.25" does not come back as 200.25. A load followed by a save therefore changes the file: CtrlSum and the scheme name fall back to defaults, the initiating-party id goes empty, and amounts lose their decimals.

I'll read CtrlSum into ControlSum, and InitgPty/Id/PrvtId/Othr/Id and PrvtId/Othr/SchmeNm/Prtry into initiatingPartyOtherId and SchemeNameProprietary. I expect the initiating party in these files to sit under PrvtId, not OrgId. I still need to confirm that against the save side of this class so that load and save use the same path. For the decimals I'll turn the XML point into a comma before CDbl, for both the control sum and the instructed amount. A culture-invariant parse is the obvious alternative. I'm staying with the replace because the sibling readers use it: the Camt055 reader now does it for OrgnlInstdAmt and the Pain001 reader for CtrlSum. That keeps every ISO 20022 reader on one convention, which makes them easier to reason about together.

Edge cases. An empty or missing CtrlSum, or an empty InstdAmt, still becomes 0 because of the "0" prefix; "0" & "" is "0" before or after the replace. For ControlSum I'll replace on the prefixed string and for the amount on the value before prefixing; both give the same result. XML decimals carry no thousands separators, so turning "." into "," should not make anything ambiguous. The string fields just get whatever GetXMLNodeValue returns when the node is missing. I'll also drop the old comment about the fields not being read and add a short one about the separator.

A test should load a pain.008 whose group header has a CtrlSum with a fractional part, a PrvtId/Othr/Id and a SchmeNm/Prtry, and transactions with amounts like 200.25. It should check that ControlSum, initiatingPartyOtherId, SchemeNameProprietary and each InstructedAmount come back exactly. Saving that file again should reproduce those elements. A file with no CtrlSum should load ControlSum as 0.